The example fading host is the only place that loads the fading feature the way the instrument platform does, but none of that is reachable from tests. The platform set-up, the loading sequence and the channel layout are private, and published messages go straight to the console. The host also starts the feature with room for only two channels per emulator, which is too small for a 2x2 MIMO emulator. It also never moves the feature into its configured state. I want tests to load a real layout the same way the host does, with messages captured. That gives the feature a regression harness.

Today Main calls a private SetUpPlatform that registers the SCPI engine, a license manager and a MessagePublisher in the static ServiceProvider. Its MessagePublished handler writes straight to Console.WriteLine. Main then creates a FadingFeatureControl inline, calls Startup(2) and Initialize with the channel array, and stops there. The private Layout turns emulator descriptions into FadingChannelInfo entries. A test project cannot use any of this, and copying the sequence into tests would let the two drift apart.

The Startup(2) argument is the real defect. It should be the instrument's capability, the most channels one emulator can have, and that is 16. A "2x2" layout already needs four channels on one emulator, so 2 is too small. I'll give that number a named constant rather than a bare literal. The host also never calls SetSystemState(SystemState.Configured), so the feature is probably left short of the state the platform would put it in. I'll fold start-up, Initialize and the Configured transition into one public Load method, and Main and the tests will both call it. That is better than exposing the steps one by one, because a caller could then skip or reorder them.

SetUpPlatform becomes public and takes an Action<string>. Main passes Console.WriteLine, and a test can pass a list's Add to collect messages. I'll format the message with the invariant culture so captured text doesn't depend on the machine's locale. Layout becomes public with a params array so a test can write the layout inline, as in "2", "2x2". Everything sits on static state: the service registry and probably controller gains. Tests therefore have to run one at a time, and each test re-registers the services.

Loading for real will probably surface other problems to fix alongside. The default fading directory is built with a backslash separator, and the scale-factor queries may reach settings through the wrong path. A first test should load "2" and "2x2" and check a few things: two emulators, the first with two channels and not MIMO, the second with four channels and MIMO with 2 Rx and 2 Tx antennas. It should also check that no messages were published, that the SCPI tree is registered with the expected command count including the path delay command, and that the emulator count query returns 2.